The Dissemination and Interface code still sits under the old Obrotro.CALTANOR.ReportCentre namespace. The product now uses Obrotro.CMI.ReportCentre. Every type should live under the new root so the assemblies line up with the rest of the product and callers can reference them consistently.

This file declares the Dissemination namespace with a nested MailingTo namespace. Its usings pull in Obrotro.CALTANOR.ReportCentre.Common, .Interface, .Configuration and .Dissemination.Localisation. The same prefix appears throughout the Interface and Dissemination sources. The rename has to happen in all of them together, or the usings point at namespaces that no longer exist and the build breaks. So I rename the outer namespace to Obrotro.CMI.ReportCentre.Dissemination and repoint the Interface, Configuration and Localisation usings.

I drop the Common using here rather than renaming it, and the editor and copy-to-directory panel drop their Common and WinUtilities references too. That probably means nothing in this file needs Common, but I still need to confirm it compiles without it. I also need to check whether Configuration actually exists under the CMI root.

Elsewhere, one alias still points at the nonexistent ".Interfaces" and needs correcting to Interface. The arguments class needs the Localisation using.

Serialized type names change with the namespace, so stored disseminator settings and any reflection or config strings naming CALTANOR still need a look. A test should load a disseminator through the method registry and resolve its types under the new names.